The building upgrade checks give wrong answers. The check just above IsUpgradeRestricted always reports that an upgrade is allowed. It ignores the building's level, whether the building exists, and whether the player has enough items and gold. The three level checks also use different and odd level caps. Buildings should be upgradable only below the real maximum level of 10, and only when both the item cost and the gold cost can be paid.

In the first check, the level guard is `lv < -71`, which a normal level never passes. Even inside that branch, every path returns false. The method therefore returns false for every building, including one that is not in BuildObjects or is already at the cap. Inside, hasGold comes from IsGoldLacking, which has the opposite meaning of "has enough gold", so the `hasItems & hasGold` test would be wrong even if it ran. I want the method to return false only when the level is below 10 and both resources are there. In every other case it should return true: not enough items, not enough gold, level at or above the cap, or building unknown. For gold I'll use HasGoldOf so the name matches the meaning. I'm fixing this method in place rather than sending callers to IsUpgradeRestricted, because its callers probably depend on it as it is.

IsUpgradeRestricted uses a cap of 23 and the method around line 300 uses 97. All three should use 10. Each method indexes CostItemNumList[lv] and the cost list by level, and those lists probably only hold the levels below the real cap. A higher cap could then index past the end. Tests should cover: a level-9 building with enough resources returns false; level 10 returns true; an unknown id returns true; enough items but not enough gold returns true; enough gold but not enough items returns true.